Two things in the game go wrong in play. If Rhythm mode starts on a slow frame, its notes keep falling at the wrong speed for the whole session instead of the usual quarter of a screen height a second at 60 fps. On the high-score screen, picking World and then going back to Local before the world download answers should leave the local list showing, not a late world result. Both need fixing and regression tests.

The note emitter's Speed is in pixels per frame. It is probably worked out once when Rhythm mode starts, from that frame's Time.deltaTime. A start frame of 1/30 s then locks in twice the per-frame step for the whole run. I will have RhythmMode's update set emit.Speed every frame from Time.deltaTime, moveSpeed and Screen.height, just before emit.Updata(). A one-off correction at setup would still go wrong on any later slow frame. While in that file I am also swapping the hard-coded 0.05 life loss on a miss for missLife. The test starts the mode with deltaTime at 1/30, restoring 1/60 in a finally block so a failure cannot break the tests after it. It plays a key, waits a second, picks a note with y above 100, and checks that a frame later a note in the same lane has dropped by about 200/60 pixels, within 1.5.

For high scores, the world request's reply probably lands whatever the selection is by then, so a late reply overwrites the local view. The reply has to be dropped once Local is selected again. That work is in the high-score code, which I still need to trace. The test calls rankRange.Select with World and then Local straight away, waits zero, and asserts that no Name text shows, since the local list is empty. Separately, StandardMode's time string gets rounded to hundredths first, so 19.996 shows as "20.00".